The calculator mishandles two inputs. Factorial of a very large number such as 1000000 should just show infinity, as anything above 170! does. "D -> F" on 0.123 should show 123 / 1000, but today it gives a fraction whose numerator is not whole.

`factorial` floors its input and hands it straight to `factorial2`. That helper probably recurses once per step, so a million-step input either takes a very long time or exhausts the stack. Any value above 170! overflows a double to infinity anyway. So the simplest fix is to return `Double.PositiveInfinity` from `factorial` when the floored value is above 170, without recursing at all.

The decimal-to-fraction loop only scales while the magnitude is below 10. So 0.123 stops at 12.3 over 100, and the numerator is not whole. I'll also keep looping while `num` differs from its floor. Repeated double multiplication by ten can leave binary residue, for example with 0.57, and that could keep the loop spinning. So each step will go through decimal, giving exactly 57. Zero still skips the loop, and negative values still work through `Math.Abs`.

Separately, the division branch will let 0 / 0 reach the division, so its NaN shows as invalid. The tests will pin that 1000000! displays `double.PositiveInfinity.ToString()` and that 0.123 shows "123 / 1000".